Downloads currently land in a side file with an extra suffix and only take the real file name when complete. The wanted behaviour is simpler: each download is written straight to its target path, and callers learn that it is complete from the downloader's done flag, not from the file's existence.

Right now HttpDownLoad.download builds a part path by adding ".part" to the target and streams into File.Create(part). On success it calls File.Move(part, path, true), then sets mProgress to 1 and mIsDone to true. On any exception it calls File.Delete(part). I want the stream to go directly into File.Create(path), and I want to drop both the rename and the cleanup. The class summary should then say that IsDone tells when the file is complete, not that the file only appears when complete.

The cost is that a cancelled or failed download now leaves a partial file under its real name. Any code that treats File.Exists as "downloaded" probably needs a look so it relies on IsDone or the schedule state instead. The cancel test must match. It should wait for saved("v1.mp4") itself to appear, cancel download 1, and wait only for isDone(2). It should stop asserting that v1.mp4 is absent. It should still check that download 1 is neither done nor in the schedule, and that the progress callback count does not move after the cancel.